When a user's session has no ProjectTypeID, pages that write it into their inline script emit nothing in its place. The result is broken JavaScript such as `if (== 2)`, and the page's scripts stop working. These pages should still render valid script, with the missing project type treated as not matching any type.

In this view the Razor output writes `Context.Session.GetInt32("ProjectTypeID")` straight into two script conditions. One decides whether to show `#DivPlaza` and wire up the plaza dropdown. The other, in validation, decides whether a plaza is required. `GetInt32` returns a nullable int, and when it is null `Write` produces an empty string. The script then becomes `if (== 2)`, which is a syntax error, so the whole script block probably fails to parse, including `SearchEtcTransaction`.

I want the value, or the literal `null` when it is missing. Casting to object and coalescing with the string "null" lets one `Write` call cover both cases. I prefer that to defaulting to 0, which would invent a project type. In JavaScript `null == 2` is false, so a missing type hides the plaza block and skips the plaza check. The same single-line replacement applies at every view that emits this value, including the `parameter.push` object literals, where it leaves `Value` as null rather than empty. A test should render the page with and without the session key and confirm the script contains `null== 2` and parses.